The generic event arguments used by the management presenters' events (type created, removed and updated, user connecting) should come from the shared Phoenix helper library. Today the handlers name them by a partial path that may not resolve to that library, so the build depends on namespace lookup luck.

Inside the namespace Phoenix.Model.Core.Management, the handlers for TypeCreated, TypeRemoved and TypeUpdated declare their argument as Helpers.Misc.EventArgs<MedicalCardType>. The compiler resolves "Helpers" by walking outward through the enclosing namespaces before it reaches the root. So a Helpers namespace declared at any nearer level would be picked first. That is probably the cause: the generic EventArgs<T> with its Data property now sits in Phoenix.Helpers.Misc, and a partial path could bind to the wrong place or fail to bind. Adding a using directive would not fix this, because the partial name would still be looked up the same way. Spelling out Phoenix.Helpers.Misc.EventArgs<MedicalCardType> makes the binding explicit and does not touch the handler bodies. Those bodies still pass e.Data to CreateType, RemoveType and UpdateType.

The same change is needed where UserConnecting passes EventArgs<User> to Connect. Any other references to Helpers.Misc in the project still need a look. The presenter's event declarations should also use this type, or the delegates will not match. A test should build the solution and raise each presenter event with a value, checking that the matching method receives the same value through Data.